PlayerScript's AI command checks are cluttered with single-use local variables that only hold a call's result before it is tested or returned. Across the partial class files, inline these temporaries so the checks read directly. The behaviour, the evaluation order and the early returns must stay exactly the same.

In this file, three guards store a boolean in a local that is read once and then discarded. The early check that returns false when IACmdCheckGiantPunchJump fires does this. So does AICmdGkGuard. The replay check against GameMgrScr.IsMtcInReplay does it too. The same habit shows up in the other PlayerScript partials: results from skillOnCheck, IsShootReady and PassEnable are stored first, and some are returned straight away. I am putting each call directly into its if-condition. The explicit "== true" on the replay check stays, because the aim is only to drop the temporary.

The only thing to watch is side effects and ordering. Each call runs exactly once and at the same point as before, so nothing moves. Out parameters such as trgPos and sklDist are still assigned before they are used. No test should see any difference. The existing AI behaviour tests, probably around the giant punch jump priority and replay suppression, should pass unchanged.